Field values shown in the record comparison output are inserted into the HTML as raw text. Any value containing characters such as <, > or & renders wrongly or changes the markup around it. Values should show exactly as stored, in every display branch.

The method builds one HTML fragment per column from descricao and valor. When an outer condition holds and the row is flagged diferente, it produces a red div. Otherwise, in both the inner and outer else branches, it produces a strong label followed by a br. In all three, valor is concatenated as is, so data containing markup characters is read by the browser as markup instead of text. I am passing valor through WebUtility.HtmlEncode in each branch, which needs System.Net imported. I prefer this over escaping at the final rendering point, because the string is already assembled HTML by then and the markup can no longer be told apart from the data. I also update the comment so it says which part is encoded.

descricao stays unencoded for now, and where it comes from still needs a look. HtmlEncode returns null for a null valor, and concatenation turns that into an empty string, as it does today. Quotes get encoded as well, which is harmless inside element text. A test should feed values like "<b>x</b> & y" through each of the three branches. It should check that they come out as encoded entities, and that the surrounding tags and descricao are unchanged.